When the main window is resized, the quick access bar does not reliably end up laid out at the window's new width, and some of its visible widgets can end up past the window's right edge, where they are cut off or unreachable. After any resize, whether the window grows or shrinks, the bar should span the window's width and every visible widget on it should fit inside that width. This behaviour should be covered by a regression test.

I don't change the bar's layout code itself. I add a test in the UcClient tests that pins down what a resize must produce. The form is FormMain, and its quick access bar sits in the private field widgetQuickAccessBar, so I read that field by reflection, the same way I call the non-public static InitializeDevExpressUiAndSkins on Program after UccUtils.LoadResources. Before the test can lay out the bar I call the existing JoinDockPanelArea helper on the form. A real user drag sends ResizeBegin, a series of size changes, then ResizeEnd. The layout probably recalculates around those events, so driving ClientSize alone would skip that path. I therefore invoke Form's protected OnResizeBegin and OnResizeEnd by reflection and set ClientSize between the two calls.

I test two widths. First 1172, then 700, so both a wide layout and a shrink from it are covered. Shrinking is the case where widgets are most likely to spill over. For each width the test asserts that bar.Width equals the new width. It also asserts that every visible child control has Right no greater than that width. Hidden controls are skipped on purpose, since the bar may collapse some widgets when space runs short. A failing assertion names the control type and where it ends, which makes a regression easy to trace. I add the System.Drawing import for Size.